Two spots in the Etable code use local names that don't explain what they hold: `CW0` for the set of .UNIDATA files found in a subdirectory, and `ssn1` for the node being walked up the tree when checking ancestors. Readers have to work out what each variable means. The goal is clearer names so both routines read at a glance, with behaviour left exactly as it is.

The first routine loops over subdirectories. For each one it calls `dirsub.GetFiles("*.UNIDATA")` and stores the result in `CW0`. If nothing is found, it adds a row with only the parent name and directory name. Otherwise it adds one row per file whose name, lowercased, ends with ".unidata", putting the file name in column 2. The second routine runs when a node is checked and its `Level` is above 0. It starts a variable `ssn1` at that node, then steps up `Level` times, setting each `Parent.Checked` to true. Neither name says what it holds, and that is the whole problem. I'll rename `CW0` to `files` and `ssn1` to `current`, changing every use in each scope.

This is purely a rename. The loop bounds, the extension check, the column indexes and the ancestor walk all stay the same. I'm not going to tidy anything else here, such as the extra `EndsWith` check, which is probably redundant given the search pattern. Mixing that in would make the change more than a rename. Both variables are locals, so nothing outside these methods refers to them. I still need to check that the names `files` and `current` don't collide with other locals or fields in the enclosing methods. The existing behaviour is the contract. A test, if any exists, should show that the rows produced and the ancestors checked are unchanged.